The async item lookups (GetItemVisibleAsync and GetItemPathEnableAsync) keep a caller's callback reachable indefinitely, even after its answer has been delivered. Anything the callback captures, such as a result list, cannot be collected. Once a callback has been answered it should be released, so repeated lookups do not pin caller state for the life of the process.

Today each async lookup removes and then re-adds the caller's delegate on a static multicast field. That field exists so native code can still call the delegate later, and the remove-then-add keeps only one copy of the same delegate. Nothing ever takes the delegate off the field once the answer arrives, so the field holds the callback and its captured closure for as long as the process runs. The remove-then-add only helps when an equal delegate, with the same target and method, comes back. A fresh lambda per call, which is the usual case, just piles up. I wrap each caller's delegate in a small one-shot delegate. The wrapper unsubscribes itself from the static list and then forwards to the caller. I pass that wrapper, not the raw delegate, to native code, so what native code holds and what the field keeps alive are the same object. The answer may come back on another thread, so I make the statics events: their add and remove are then thread-safe. The test should make both lookups with callbacks that capture lists and check that each answer arrives. The lists should be held only through weak references and made in a non-inlined helper. After a forced collection, both lists must be gone. The existing behaviour of answering with the menu ID has to keep passing.